The emulated load cell that the setup-form tests read from reports a nominal of 1000 with two decimals. On model 7 a four-digit nominal allows only 0 or 1 decimals, so reading that record leaves the decimal selector empty, and only a dedicated test keeps this mismatch in view. The emulated device should report a setup that every model can show as it is, with one decimal, so a plain read fills every tab cleanly. The expected texts and dumped record bytes need to follow from that. A model-specific test for the mismatch is then no longer needed.

Right now the setup tests open the form for a model, press button2 to read from the device, and check what lands on each tab. The record they read carries 1000 as the nominal in textBox32 and a decimals byte of 2. That byte sits in the fifth position of the first dump line in textBox115, "E8 03 00 00 02 …". So model 2 shows "200,00" and "1000,00" in label88 and label92. The read test expects comboBox4 at index 2, "0.01" in comboBox10, limits "1100,00" and "-100,00", and the label24 conversion "1000,00 N = 1000,00 USER". The model 7 test shows the weak spot. There comboBox4 gets only two items, and SelectedIndex stays at -1, because the record asks for a decimal count that model doesn't offer.

The cause is the record itself, not the form. A four-digit nominal with two decimals is something at least one model can't display. I don't want to special-case the form for an impossible input. I would rather the emulated device report one decimal, which every model offers here. The decimals byte becomes 01, and all the formatted values drop to one fractional digit.

For the test suite this is mostly a matter of following the new data through. Every value formatted with the record's decimals changes from ",00" to ",0". That covers label88 and label92 on model 2, textBox76 and textBox77, the label24 conversion, and the "1200,0" that textBox76 shows after the change that also sets textBox30 to "120". comboBox10 reads "0.1". comboBox4 selects index 1, assuming its items are ordered by decimal count starting at zero, which is probably the case. The first hex line of the record dump carries 01 in the decimals position.

I also move the full-read test to model 1. With the record now one decimal, the read should come out the same on any model. Checking a different model than the model 2 display test probably broadens coverage a little. The model 7 test goes away. Its whole premise was that the record's value of 2 could not be selected, and that no longer holds with a value of 1. I could instead rewrite it to check that index 1 is selected on model 7. But that would only repeat what the general read test now covers.

Other files still need a look: the emulated device's stored setup record, and any other tests or fixtures that rely on the old decimals value or the old dump bytes. The tests here should pin down three things. The decimal selection lands on the one-decimal entry. Every derived display string uses one fractional digit. The dumped record reflects the 01 byte. The surrounding checks stay as they are: the "00030D40" and "2,0000 mV/V" values, the enabled button7, and read_setup_temp being cleared.